On this report screen the loading picture is hidden and the grid is shown as soon as the background fetch starts, not when it ends. The grid appears empty or half-filled, and fetch failures go unnoticed. The loader should stay until the data is ready, and errors should reach the user.

Right now the method builds the unstarted task from FetchDataToScreen, calls Start, and on the very next lines sets pictureBox1.Visible to false and GridViewList.Visible to true. Start returns at once, so the loader is gone before any data arrives. Any exception thrown inside the task is never observed, so the user sees nothing. I still need to look at whether FetchDataToScreen catches its own errors anywhere. I don't want to Wait on the task, because that blocks the UI thread and may deadlock if the fetch marshals back to it.

Instead I'll attach a continuation before Start, run on TaskScheduler.FromCurrentSynchronizationContext so the control updates happen on the UI thread. It swaps the picture for the grid. If the task faulted, it passes the base exception's message to ErorInSystem. The form may have closed during the fetch, so the continuation first checks IsDisposed and returns early. A test should confirm three things: the loader stays visible until the fetch finishes, a failing fetch reports its message, and closing the form mid-load does not throw.